When a player shot, water stream, or bomb touches two colliders in the same physics step, it takes effect more than once. A bullet can damage two enemies that stand close together. A water balloon can go off twice. The enemy mud bomb can also blast twice when it lands at the player's feet and touches both the player and the floor. A kamikaze that is in range and shot down in the same frame can be counted twice. Each projectile and each kamikaze should hit or explode once per contact event.

The projectile handlers run once for each collider. PlayerBulletScript.OnTriggerEnter and PlayerWaterStreamScript.OnTriggerStay apply damage and then call Destroy, but Destroy only takes effect at the end of the frame. So if the shot overlaps a second enemy in the same step, the handler runs again and deals damage again. MudBombScript.Expolde and the PlayerBombProjectileScript override have the same problem: each one spawns an explosion and runs the blast. KamikazeScript already states the issue in a comment: several paths can reach Expolde in one frame, and each one adds to enemiesKilled and spawns an explosion.

I'll add a per-instance flag. It is checked at the top of the handler and set right before the effect is committed. For the bullet and the stream, the flag is set only on the enemy branch, next to Destroy. Non-enemy contacts keep their current handling. The bomb flag lives in MudBombScript as a protected field, so the player bomb override can use the same guard. I'm not relying on disabling the collider, because the other queued callbacks in the same step may still be delivered. A flag is simple and local.

The weapon tests need to pin this down. I'll place two enemies about 0.9 apart and fire a bullet, then a stream, between them. The summed health should drop by exactly one shot's damage, so I don't care which enemy is hit. For the water balloon, I'll add a third enemy touching the near one and check that both take one blast and that there is a single Splatter line. In the enemy tests, a mud bomb at the player's feet should cost one blast of health. A kamikaze that is in range with negative health should count one kill and deal one blast.